The control screen's view model has fallen behind the services and modules it relies on. When the user leaves the screen, an active keypad module is not reliably deactivated. Hub communication failures are logged with a bare telnet address instead of a readable message. The global publish button should publish the current location. The wait message and diagnostics calls also need to follow the installations manager's current API. The screen's modules should be obtainable through the shared factory contract. The goal is that the screen builds cleanly, shuts down every module, and leaves useful failure history.

The control view model wires up its commands in the constructor. GlobalPublishCommand currently runs ExecuteGlobalPublishCommand. What the button is meant to do is publish the current location, and that work lives in PublishLocationAsync. I will point the command straight at that method. The lambda discards the returned task, which matches how GoToSceneBuilderAsync and GoToControlGroupsAsync are already fired from their commands. Whether ExecuteGlobalPublishCommand still has other callers, or can go, still needs a look.

Cleanup_Modules deactivates whichever modules are running. It checks IsActivated on the lamp module and IsActive on the others, and its comment says only the lamp module is the odd one out. The keypad view model now reports its state through IsActivated as well, so checking IsActive on it can leave a running keypad module alive after cleanup. I will switch that check to IsActivated and update the comment so it names both lamp and keypad. Satellites and the rest keep IsActive. Before assuming any of those also moved, I should confirm each module's base type.

In the connection-state check, the wait overlay comes from the installations manager. Showing it is already the messenger's job: the code sends a ViewModelMessage right after getting the overlay. So the manager's method only creates the overlay, and I will call it CreateWaitMessageAsync. The catch for the provisioning exception loops over its per-hub failures, which are now exposed as Errors rather than AllExceptions. Each failure is still written as its own HubCommunicationFailure event against m_location. However, the event text will be the error's EventMessage rather than its TelnetAddress, so the history reads as a message instead of an address. Whether EventMessage still includes the address is worth confirming, so the events stay tied to a specific hub. The cursor and wait message handling around this block stay as they are.

The diagnostics path follows the same renaming. CreateDiagnosticsModuleAsync becomes CreateDiagnosticsAsync with the same four arguments: location, messenger, wrapper service and persistence service. The result is still sent as a view model message for display.

The module view models are built by a factory that ControlViewModel.InitializeAsync calls. Five creators are needed: lamps, keypads, satellites, time trigger and scene builder. I will declare them on the partial factory interface next to this class rather than scatter them elsewhere, so anyone reading the control screen sees its dependencies. The declaration sits after the namespace closes, so ControlLampsViewModel and ControlViewModel need full qualification. The other types rely on the usings at the top of the file, which I need to check cover Location, AppContext, ControlContext and the keypad, satellite and time-trigger types. The argument orders are not uniform across the five creators. I will keep them matching whatever implementation exists, since a mismatch there only shows up at compile time. Other callers, such as the group tree builder now passing deviceControl, are moving with this and must agree.

Tests should pin down several behaviours. With an activated keypad module, cleanup calls its Deactivate. A provisioning exception carrying several errors produces exactly one HubCommunicationFailure event per error, each with that error's EventMessage. Executing GlobalPublishCommand reaches the location publish. The diagnostics command sends a view model message holding a DiagnosticsViewModel. A fake factory implementing the five creators will show that initialization asks for each module once.